When a storage manager is opened from a ticket, it always talks to the public Azure table and blob endpoints, because the addresses are built from the account name alone. That makes it impossible to exercise the ticket path against a local emulator such as Azurite. I want the endpoint format to be configurable through app settings, with the current Azure addresses kept as the default.

Right now the constructor that takes SAS tokens builds its URIs from fixed format strings. The table goes to the account's table.core.windows.net host with the table name as path, and the file and backup containers go to the account's blob.core.windows.net host. Nothing else in the path can redirect them, so the ticket-based manager cannot reach an emulator. Tests that create a ticket from the connection string and open a manager from it the way Program does would hit real Azure. Azurite uses a different address shape, with the account in the path rather than the host. So swapping only the host is not enough. What I want to configure is the whole format string, still taking {0} for the account and {1} for the table or container.

I'll read TableEndpoint and BlobEndpoint from ConfigurationManager.AppSettings and fall back to the existing strings when a key is missing. Production configs without the keys then behave exactly as before. The backup container reuses the BlobEndpoint setting, and that needs System.Configuration imported. The test project's App.config should supply both formats pointing at Azurite. The tests should pin that a ticket with a password, once decrypted, sees and writes files. A ticket without a password should work as it is. A wrong password should fail when the manager is opened and used.